In Container Shipment Entry, when a container has just been saved and the user is on the header detail sheet, clicking the plain New toolbar button does not start a new container. It should add a fresh container header, as users expect from that sheet.

The test describes the flow. I create a container through EpiAddNewNewContainer, give ContainerHeader.ContainerDescription a value, save, and then enter the description field so the header detail sheet has focus. Clicking NewTool there should leave the current ContainerHeader row with RowMod "A", meaning a new header has been added. Today it evidently does not. My guess is that plain New is routed to some other new-action for the saved header, or is ignored once a record exists, instead of mapping to the new-container action. The real fix lives in the form's toolbar or new-menu handling, in files outside this one, and I still need to check exactly how NewTool is dispatched by sheet.

I want the fix to follow the sheet the user is on and not force a single default, because New on a line sheet should probably still add a line. The test should pin down the saved-then-New case on the header sheet, checked through RowMod on the current ContainerHeader row. It closes with Answering(form.Close) because the new unsaved row will bring up a prompt on close.